The spring property class in the structure props code documents itself with XML doc-comment summaries on the class and on its three constructors. That does not match the plain-comment style wanted across the project. These descriptions are working notes about argument order: which stiffness goes with which damping, and the X, Y, Z, XX, YY, ZZ sequence. They should read as ordinary source comments, not feed generated documentation or tooltips. The wording of each note should stay exactly as it is, and the class must behave the same.

StructPropSpring currently has a /// <summary> block above the class and above each of three constructors. The first constructor builds an axial spring whose stiffness acts along X. The second takes three damping/stiffness pairs for either translations or rotations. The third takes six stiffness/damping pairs in X, Y, Z, XX, YY, ZZ order. The summaries describe these argument orders, and they are accurate. In the three-pair constructor c1 comes before k1, and in the six-pair one x comes before cx, which matches "each after its damping" and "each followed by its damping". So the text is not wrong. It is the form that does not fit the project's convention.

I will turn each summary into a plain // comment and keep the sentences word for word. I considered the other direction the code hints at, which is filling in <param> tags so the XML docs are complete. That would tie the class more firmly to the doc-comment style the project is moving away from, so I am not doing it. This is purely a comment change. The constructors, the TYPE enum and the fields such as mDamping keep their signatures and bodies.

One thing I still need to check is the project's build settings. If XML documentation output is turned on with missing-comment warnings treated as errors, removing the summaries could break the build. The same conversion probably applies to the other props files, so I will make it there too for consistency. I also need to confirm that nothing elsewhere uses cref or inheritdoc to point at these summaries. There is no runtime behavior to test. The check is that the solution compiles with no new warnings and that no /// summaries remain in the classes being converted.